The new-plan creation code in the dienstplan view models holds the id of the freshly created plan in a variable named `prdid`. That name is cryptic and says nothing about what it holds. Please give it a name that clearly reads as a plan id, so the method is easier to follow. Behaviour must stay exactly the same.

The method calls dataAccess.CreateNewPlan with the name, the selected month's AtId, the layout's SchemaID and the inverse of IsSpecificSchema. It stores the result in `prdid`. If that value is zero or less, it shows the ErrorOnCreatePlan message box and returns false. Otherwise it passes the same value to InitializeDienstSerie, selects the main plan view and sends it out through Mediator.NotifyColleagues("NewPlanAdded", ...). Nothing in the name `prdid` tells a reader that this is the new plan's id. I'm renaming it to `planId`. This is part of a wider readability pass alongside things like renaming `items1` and the misspelled `CanEcecuteCellClick`.

The rename is local. All four uses are inside this one method, and the mediator message name and payload do not change, so subscribers are unaffected. The `<= 0` failure check, the early return and the order of calls stay as they are. No new test is needed. An existing or manual check should still confirm two things: a failed creation keeps the dialog open and returns false, and a successful one broadcasts the positive id.